When the server reports maintenance, the maintenance web view opens, but its "EXIT" message never closes it. The request that triggered maintenance also stays in the watch list, so it can be handled again. Conversion-failure notices have no associated watch entry either. Closing the maintenance page should dismiss it cleanly. The triggering request should be finished as fatal, and error scanning should stop once an error has been picked up.

In CallbackWebView, the outer test already requires msg to start with "EXIT". Splitting on commas therefore gives a commands[0] that also starts with "EXIT", so the inner `!= 0` check can never be true and DestroyWebView is never called. If that branch did run, it would destroy the view and then immediately create a new one with the same callback, which is the opposite of exiting. I am flipping the condition to `== 0` and dropping the re-create. The else branch, for messages that don't start with "EXIT", still re-creates the view as its comment describes.

In the maintenance path, the code opens the web view and sets state_ back to ERR_WATCH, but check_watch_ stays in WatchList with its handler untouched. I am marking that handler's hm_state_ FATAL, removing it from WatchList and clearing check_watch_, so later scans don't hit the same request again. The scan loop currently walks every entry regardless of state. Adding `state_ == emState.ERR_WATCH` to its condition stops it as soon as one entry moves the state machine out of watching. In the request_data_type_miss branch, I point check_watch_ at the last WatchList entry so the error flow has an entry to act on. That indexes Count-1, so whether the list can be empty at that point still needs a look. Tests should check that an "EXIT" message destroys the view without re-creating it, and that a maintenance response leaves its handler FATAL and no longer in WatchList.